When a game is cleared, PlayManager.ClearGame compares the difficulty and the stored stage history against bare integers (1, 2, 3). Nothing states what those numbers mean or ties them to the difficulty enum, so the unlock and achievement logic is hard to read and easy to break if the enum ever changes. The numbers should be expressed in terms of the game's named difficulties, with behaviour unchanged.

Right now ClearGame casts GameManager.Instance.GetGameDifficulty() to int and branches on 1, 2 and 3. It awards the matching ACHIEVEMENT_ID_CLEAR_DIFFICULTY_n. For 1 and 2 it also raises stage history slot 1 to the next tier, 2 or 3, if the stored value is lower. Those literals only make sense if you already know GameDifficulty's ordering. The same literals stand for "the difficulty just cleared" and "the difficulty now unlocked", which makes the intent murky. I will use (int)GameDifficulty.normal, nightmare and hell instead, which makes the unlock rule read as "clearing normal unlocks nightmare".

This only keeps behaviour the same if normal, nightmare and hell really cast to 1, 2 and 3. I still need to check the enum definition, because any mismatch would silently change which branch runs and what gets saved. I am leaving the slot index 1 in Get/SetStageHistory and the achievement ID strings alone. I am doing the same kind of cleanup elsewhere, such as TileType.land and Map.sectorHeight in ObjectManager. A test should clear the game at each difficulty and check the awarded achievement and the resulting stage history, including when the history is already at or above the unlock value.